In the device property grid, some edits to integer and float properties never reach the device. When the guarding check in the value-changed handling doesn't pass, the new value is ignored. Every edit should be written, and a value the device rejects should revert to the previous one.

In the value-changed handling there are three type branches: two that write through iProp and one through fProp. Each reads oldVal and newVal, then enters an outer if. Inside that if, nested checks do a try { write(newVal) } catch { write(oldVal) }. The outer if has no else, so when its condition is false nothing is written. The control shows the new number, but the device keeps the old one. I still need to look at what that condition tests; it is probably a limits or capability check. Either way, the property should still be written when it fails.

The smallest consistent fix is an else branch in all three places that uses the same try/catch pattern. That way the fallback to oldVal behaves the same in every path. I could hoist a single write out of the nested ifs, but that would change the existing paths' logic, which I don't want to touch. If writing oldVal also throws, that propagates as it already does elsewhere. A test should change a property that takes the else path through its control and assert that read() returns the new value. It should also check that a value the device rejects leaves the old value in place.